Movement code in the Player script spells out unit and zero vectors by hand as literal Vector3 constructions. This makes the velocity lines noisy and harder to read. They should read clearly and consistently with the rest of the project, with no change in how tanks move.

When a tank is alive, its velocity is built from hand-written axis vectors. A unit z vector is scaled by speed and LVertical, and a unit x vector by speed and LHorizontal. When the tank is falling, a fallSpeed term is added on y. A dead tank has its velocity set to a freshly written all-zero vector on every physics step. The values are correct, but the intent is hidden in number lists. The same style is being replaced across the project, for example in Base_Rotator, GameMaster and Black_Hole, so Player should match.

I'll use Unity's built-in Vector3.forward, Vector3.right and Vector3.zero. They equal (0,0,1), (1,0,0) and (0,0,0) exactly, so behaviour is identical. I'll leave the fallSpeed term as an explicit constructor, because no built-in constant expresses it. The falling and not-falling branches and the dead branch keep their conditions. Base_Rotator reads this velocity, but the values it sees stay the same. A quick check is enough: move, fall and die, and confirm the velocities are unchanged.